The generated ASN.1 classes in this namespace do not compile. AlgorithmIdentifier and several sibling types declare `override` members that have no virtual counterpart in their base class. AlgorithmIdentifier also uses `algorithm` and `parameters` fields it never declares. I want these classes to build cleanly so the PKIX encoding code can be used again.

AlgorithmIdentifier derives from ASN1Sequence and marks `accept(PKIX1Explicit88Visitor)` as `override`. The sequence base probably has no visitor-specific `accept` to override, so the compiler rejects it. The same pattern appears in ExtensionAttribute's setters and getters, SecurityCategory's `setType`/`setValue`/`accept`, and InfoTypeAndValue's `setInfoType` overloads. These are new members of each concrete class, so I'll declare them `virtual`. Subclasses can still override them, and nothing pretends a base slot exists. The other option is to add abstract declarations to ASN1Sequence, but that would pull schema-specific visitor types into a generic class.

AlgorithmIdentifier also needs its state declared. That means an `ASN1ObjectIdentifier algorithm` field and an `ASN1Any parameters` field, which is null when the optional ANY DEFINED BY parameters are absent. It also needs a static `ASN1Any` prototype, used when decoding whatever element follows. I should still check the remaining files in the namespace for the same mismatch. A test should build the assembly and round-trip an AlgorithmIdentifier both with parameters and without them, confirming the absent case stays null.